The two Quattro LNB entries in the device catalogue (items 5132 and 5224) appear to show their name run straight into the text before it, unlike the Wideband switch entry. Users should see these names properly separated wherever devices are listed.

Right now `CCatalogue.create()` passes the plain string "Quattro" to the `Entropic` (5132) and `Maxlinear` (5224) descriptors, both in `FAMILY.LNB`. The Broadcom `FAMILY.SWITCH` entry passes "Wideband". The cause is probably that the name is appended to a family- or part-based prefix with no separator for these entries. I still need to confirm where that string is joined. The smallest fix is to give both Quattro names a leading space and leave "Wideband" as it is. Changing the joining code instead would also alter how the switch entry reads, which I don't want.

The stored name string changes, so I need to check anything that compares or persists device names. That includes saved configurations, `load_from_file` and the dsq import, in case a name is matched there rather than the item number. A test should check the displayed text for 5132 and 5224. It should also check that choosing, saving and reopening a configuration of 5132 still gives the same serialized image.